The table designer code no longer builds against the current Oracle.Management.Omo object model. That library's ObjectState and DataBaseType enumerations now use different member names: object existence is expressed as being in or not in the database, and data types use upper-case Oracle names such as LONG and LONG_RAW. Until the code uses the new names, the table design and column-reordering logic cannot compile. The designer should build again and behave exactly as before: missing tables are still treated as absent, and LONG/LONG RAW column pairs are still detected when columns are rearranged.

This file does two things that touch the OMO enumerations. When it loads a table by its original name and schema, it casts the result of ConnCtx.GetTable to OmoObject. If the State is ObjectState.Detached, meaning the lookup handed back a placeholder rather than a live server object, it sets table to null. Later, the column-rearrangement code decides whether a deleted column and an added column are LONG-like. It compares their DataType values with DataBaseType.Long and DataBaseType.LongRaw, because Oracle allows only one LONG or LONG RAW column per table, and the drop/add/rename ordering has to avoid leaving two of them side by side.

Those member names are gone from the library's enums, so none of these comparisons compile. The sibling files point to the new vocabulary. Nonexistent becomes NotInDatabase. Existent and Created both become InDatabase. DataBaseType values become upper case, such as CLOB, NUMBER, ROWID, XMLTYPE and UNDEFINED, and LongRaw becomes LONG_RAW. I keep to the same mapping so the files agree with each other.

For the state check, the question is which new value means "we could not retrieve the object". With only an in-database/not-in-database split, a placeholder that was never fetched from the server is NotInDatabase. That matches what the other designer file already does with Nonexistent, so I map Detached to NotInDatabase. I do not switch the test to "State != InDatabase". That would also catch any other state the enum might have, and I have not checked whether it has others. A plain rename keeps the current meaning and stays easy to review. The nearby comment still talks about a Detached object. That wording probably needs a look so it does not mislead the next reader, though the logic itself does not depend on it.

For the types, Long maps straight to LONG and LongRaw to LONG_RAW. There are six places that need this: bDelIsLong and bAddIsLong, ExistingAddIsLong, ExistingDelIsLong, and the two loops that pick a temporary column to drop or add. In each place the boolean structure stays exactly as it is. I am not pulling an "is long type" helper out of the repetition in this pass. That would widen the change beyond a rename. I also do not follow the other file, which tests for CLOB, because that file tested LongText before. Here the code tested Long, and LONG is the faithful match.

Any enum use I miss will fail the build, so the compiler will find the rest. This includes other casts to OmoObject and uses of other DataBaseType members such as Char, Number or Unsupported. Several further files probably need the same renames. The cases I cannot rely on the compiler for are places that compare enum values as strings or by their integer value. Those still need a look, because the names and possibly the ordinals may differ.

Tests should pin down the behaviour, not the names. Renaming a table whose original name does not exist on the server must still leave table null, so the code takes the new-table path. For rearrangement, one test deletes a LONG column and adds a LONG column with the same name. Another uses LONG RAW in the same way, and a third uses two deleted columns where one of them is LONG. In each case the generated order of undo, rename, drop and add must be the same as it was before the library update. A mixed case also belongs in the tests: a non-LONG deleted column paired with a LONG added column, to show that the temporary-column selection still skips LONG candidates.